In the Ql3 pump module, CanDo builds its result in a temporary local variable named `r` and then returns that variable. This adds noise to a simple predicate. The method should return the state check directly, so it reads as a plain guard with identical behaviour.

CanDo is the guard that decides whether a new action is allowed. It returns true when Ql3PumpModuleTestState is one of these states: ReadyState, ErrorState, LeakageErrorState, OverPressureState, TestFailedState, TestPassedState or CancelledState. The method currently assigns the OR chain to a local `r`, leaves a blank line, and then returns `r`. The temporary variable adds nothing. It is never inspected, changed or reused, so it only makes a one-expression predicate look like it has more logic than it does.

I will return the expression directly and keep the seven state comparisons exactly as they are, in the same order. The behaviour stays identical. The OR chain short-circuits the same way with or without the variable, and the comparisons have no side effects. I won't fold the states into a set or switch here, because that would be a wider change than this cleanup needs. Existing tests for the allowed and disallowed states should pass without any changes.